The recorder settings window cannot be tested from start to finish. Saving with OK, and opening a damaged settings file, both bring up modal message boxes that stop an unattended test run. Tests need to get past these dialogs and check what they say, so the load and save behaviour can be covered.

The test helper class already has ways to run code on the UI thread, make temp directories and read private fields through Get<T>. It has nothing for modal dialogs. When the OK click or the SettingWindow constructor opens a message box, the calling code blocks inside that modal loop until someone closes it. I can't close the box after the call returns, because the call doesn't return until the box is gone. So I'll start a System.Windows.Forms.Timer before running the action. Timer ticks still fire inside the modal loop. On each tick I look through Application.OpenForms for visible forms whose type name is "MessageBoxForm" (the app's own message box form). I read each one's msgbox_text and click its leftmost button, which I take to be Yes/OK. I collect the texts in order and return the list.

Matching on the type name avoids a compile-time dependency on that form's type. Copying OpenForms to a list first matters, since closing a box changes the collection while I'm looping over it. A test should check the exact order of the messages: the save confirmation followed by the "saved" notice, and the single "could not be read" message for a corrupt header or checksum.

Separately, Radios.ChIndex needs to handle -1 by clearing every radio button instead of indexing out of range.